In the notifications section of this form, the "Email Notification" field uses a yes/no boolean editor. The setting is really meant to hold text, most likely the email address that notifications go to, so a checkbox-style control can't capture what users need to enter. The field should be editable as text. Its label, field name, position, size, anchoring, colour and tab order in the notifications group should all stay as they are, so the form looks and behaves the same apart from the kind of input.

Right now the notifications group box holds two editor controls with labels. The email one is a UserControlEditBoolean named userControlEditBooleanEmailNotification. It is declared as a field, created in the initialization method, added to gbNotifications.Controls right after labelEmailNotification, and configured with FieldName "Email Notification", a top-left-right anchor, ControlText fore colour, location (148, 20), size (508, 20) and TabIndex 1. The limit-to-favorites editor sits next to it and is a genuine boolean, so it stays unchanged.

The issue is only the editor type. A boolean editor can't hold a string value, so the email notification can't be entered properly. The project already has a UserControlEditString that presumably exposes the same FieldName, Anchor, ForeColor, Location, Size, Name and TabIndex members, since they all come from the common control base. Swapping the type therefore needs no new layout work. I'll still check that UserControlEditString has FieldName, because the property setters depend on it.

I'll rename the member to userControlEditStringEmailNotification, and change the Name string to match, instead of keeping the old identifier with a new type. If the field were still called "Boolean" while holding a string editor, anyone reading the binding code would be misled, and the designer expects the member name and the Name property to agree. Every other property value stays identical, so the control keeps its position in the group and its place in the tab order. I'm not adding a new control or changing the label.

This file is probably only the designer portion. Any code-behind that reads or writes userControlEditBooleanEmailNotification, such as loading the record into the form or saving it back, will stop compiling once the field is renamed, and it would have been working with a boolean value anyway. I need to search the project for the old name and update those uses to pass string data. I also need to confirm that the underlying data property for email notification is actually a string. If it's still a bool somewhere, the model has to change too, or the binding will fail at runtime instead of at compile time.

For testing, I want to open the form and confirm the email notification editor accepts and shows free text, keeps the same bounds and anchoring when the form is resized, and still comes before the limit-to-favorites editor in tab order. A round trip should also be checked: load a record with an email value, edit it, save it, and reload it to confirm the text persists. An empty value should work as well, without errors.